Several views each build their own regular text Font the first time they resize, so copies of the same typeface pile up per control. Some of these fonts are never disposed. The views should share one common text font so they look consistent and stop leaking GDI font handles.

Today GangingView keeps a private _viewFont field. On the first SizeChanged it lazily creates it from _FontStyle and _fontSize with FontStyle.Regular, then assigns it to every child control. Nothing in this control ever disposes it, so every GangingView instance holds its own GDI font for its whole lifetime. SceneEx and OutputView follow the same per-instance pattern, and the gain view does the same with a bold title font. I'm replacing the local font with View.SimpleView.BaseView.TextFont, the shared font the other views are moving to. That lets me drop the field and the lazy-creation branch completely. I'm not adding dispose logic to each control because the font is only ever read-only shared state, so giving it a single owner is simpler.

The main risk is that the shared font gets disposed by someone else. BaseView's label code still disposes oldFont when it differs from the new font by reference. If a child label's old font were a distinct instance, that is fine. I still need to check that nothing disposes TextFont itself. A test should pin down that repeated resizes across several GangingView instances leave every control's Font reference-equal to BaseView.TextFont.